The test sandbox's Work property creates the "work" folder as a side effect every time it is read. Reading a property should not touch the file system. The work folder should exist as soon as a sandbox is constructed, and Work should just return its path.

Right now Sandbox sets Root through an auto-property initializer. Work is an expression-bodied getter that calls Directory.CreateDirectory on Root/work on every read. That is idempotent, so reads work, but the filesystem call repeats on every access and a plain getter is hiding a side effect. Registry and DataHome are pure path combinations, and I leave them that way. The folder is only guaranteed to exist after someone asks for Work. Tests that pass paths into code under test probably expect it to exist already.

I'm adding a constructor that creates the temp root and then the work directory once, and stores both in get-only properties. Work depends on Root, so both belong in the constructor body for clear ordering, not in initializers. A test should check that the work directory exists right after construction without reading Work first, and that Work keeps returning the same path.